In the VideoPointsSync constructor, the local copy of the incoming points is named `list` even though it is an array. The misleading name makes the code harder to read. It should be renamed to describe what it holds, and the constructor's behaviour must stay exactly the same.

The constructor takes an IEnumerable<VideoPoint> and materializes it once with ToArray into a local called `list`. It throws an ArgumentException naming `points` when the array is empty. It then builds `distances` from each point's Distance and `frames` from each point's Time multiplied by frameRate. The name `list` suggests a List<T> and reads oddly next to `.Length`, so I'm renaming it to `pointArray`. That says both what it contains and that it is an array. I'm keeping the single ToArray rather than changing the parameter type or enumerating `points` more than once, because materializing once is what keeps a lazy sequence from being iterated several times.

The rename is local to the constructor, and nothing outside refers to the variable. The empty-input exception, the parameter name passed to nameof, and the frame calculation all stay as they are. No other code needs to change. Existing tests, if there are any, should still pass. The ones worth keeping are that an empty sequence throws ArgumentException for `points` and that LastVideoFrame equals the last point's Time times frameRate, truncated to an integer.